The menu scene and the level scene each build their main camera by hand, adding the same Camera, AudioListener and AudioSource in the same order. Only the starting position differs. Because the GUI scripts play their button sounds through that AudioSource, the two copies have to stay in step. I want the main camera built in a single place so both scenes always get the same setup.

Right now `Menu()` and the level setup below it each call `Obj("Main Camera", pos, null, "MainCamera")` and then add Camera, AudioListener and AudioSource one at a time. The menu camera sits at (0, 1, -10) and the level camera at (0, 3, -7). Each then attaches its GUI component, `GUIMainMenu` or `GUILevel`, and assigns the click and hover clips. The AudioSource is the component that matters. The comment I intend to write says the GUI scripts play through it, so if one scene's copy lost that line, its button sounds would fail while the other scene's still worked.

I'll pull the four shared steps into a small static helper next to `Obj`. It takes only the position and returns the camera GameObject, and each scene keeps adding its own GUI component afterwards. I'm not adding a parameter for the GUI type. The two scenes set up different components, and a generic parameter would also have to cover the clip assignments, which is more than a duplication of four lines calls for. The tag and name carry over unchanged, so anything that looks up the camera through its MainCamera tag keeps working. Other callers that build a camera by hand still need a look. A quick check should confirm that both scenes end up with a camera at its old position, carrying all three components, and that the button sounds still play.